The transfer service no longer builds against the current publisher-records domain and preview model. The transfer preview's list of links that a transfer would clear, and the check for whether a month row has any entries, use names the rest of the code no longer has. Both need to follow the current names so the transfer feature compiles and behaves as before.

Right now the preview lambda builds a TransferPreview with a named argument Cleared, fed from effects.Cleared.Links. HasEntries compares month.Participation against MonthlyParticipation.None and then checks AuxiliaryPioneer, Hours and OtherActivityHours. The surrounding code has settled on clearer names: the mapper already builds MonthlyRecord rows with ServiceParticipation.None, and the view bindings are being renamed to match the view models. So this file probably fails to compile against the TransferPreview record and the participation enum as they are now defined. That should be confirmed against their current declarations.

I'm keeping the logic exactly as it is and only changing the names. The argument becomes LinksToClear, which says what it holds better than Cleared. The enum becomes ServiceParticipation. I'm not adding an alias or keeping the old enum, because that would leave two names for the same concept. I still need to look at the other callers of TransferPreview.Cleared, such as the view model and any XAML bindings, and update them too. Tests should confirm that HasEntries still treats a month with ServiceParticipation.None and no other values as empty, and that the preview still lists the links it would clear.